On an IX20, a plane's Flight Mode Setup screen does not give the second group of flight modes (6 to 10) that switch C selects when switch A and switch C are both chosen. Planes should reach those extended flight modes, and the setting should survive a restart.

Today ExtendedFlightModesSupported is a plain auto-property, so it defaults to false unless something sets it. On an IX20 plane that probably means the flight mode screen treats extended flight modes as unsupported. Switch C then either stays hidden or goes back to none when the screen opens, and modes 6 to 10 never show. Since the IX20 supports extended flight modes, I'll give the property a default of true. That is simpler than finding every place that builds these settings and setting the flag in each one. I still need to check that nothing else on the IX20 path sets it back to false.

The test should copy what a user does: open Flight_Mode_Setup, pick switch A option 2 and switch C option 3, back out, and reopen. After the reopen, the FM4 label should read "FM6" and the FM16 slot should read "FM8". That proves switch C was kept and the second group appears after a restart, not only in the same session.